The routine that reads the current FSPI enable and VIN3 function selection from the IT87xx Super I/O takes a named system-wide mutex around MB PnP mode access. If that mutex can't be acquired within its timeout, or it was abandoned by another process, the code currently proceeds anyway and later releases a mutex it may not own. That throws and risks racing other tools touching the chip. It should bail out cleanly when it cannot get ownership.

Right now the method constructs the named Mutex with `mbpnpEntry` as initialOwner. When `mbpnpEntry & mbpnpModeMutexCreatedNew` is false, it calls `WaitOne(MutexTimeout4MBPnPMode)` and discards the result. A timeout therefore falls through into chip-ID probing and config-port access without exclusion. In the cleanup block `ReleaseMutex()` is called unconditionally, which throws ApplicationException when this thread doesn't own the mutex. Separately, `WaitOne` throws AbandonedMutexException when a previous holder died without releasing; in that case ownership has actually transferred to us, so that exception shouldn't be fatal.

I'll track ownership in a local boolean. I wrap `WaitOne` in a try/catch, treating abandonment as owned. If the wait fails, I return `ret` early, before any port access. The early return sits inside the try, so the cleanup block probably still runs and closes the handle; I should confirm it is a finally and that `ret` holds a sensible default at that point. If the wait branch is skipped (we created it with initial ownership), the flag is set true. Cleanup releases only when owned but always closes. A test should hold the mutex from another thread past the timeout and check that no exception escapes and no port I/O happens. A second test should abandon the mutex and check that the read still proceeds and releases.